Closing the worker dialog from its title-bar close button, while entering a company's workers, should add nobody. Today it seems to count as a confirmed entry, unlike Escape or "Annulla". It should behave like cancelling, so the company does not get an empty worker.

In MSLavortFrm, m_bValid starts out true. Its summary says only Ok should leave it true, and that Escape and "Annulla" clear it. The title-bar close button goes through neither of those paths, so the flag stays true and the caller takes the unfilled worker as valid. I could catch the form's closing event and clear the flag there. A simpler fix is to start m_bValid at false, so that only a confirmed Ok can make it true. I still need to check that the Ok handler really sets it to true and is not just relying on the old default. Otherwise every Ok would start adding nothing. The summary also needs to name the title bar as a path that leaves the flag false.

In the company test, I put a closed dialog between adding Rossi and Verdi: click m_cLblInsLav, then close the form. After the save click I add two more closes. One is for a message that should not appear, and the other is for the dialog it would leave open. I wrap the Show call in Assert.Empty, so that what Show returns, probably anything left over or unexpected, must be empty. The existing checks on the loaded company then run as before.